Lookups in the cluster manager answer the same question in different ways depending on whether instance caching is on. With caching, asking for a group, node, resource, resource type, network or network interface that does not exist throws a ClusterManagerException. Without caching, some of these lookups return null, or pass back whatever the lookup produced. All of them should throw ClusterManagerException for a missing name in both modes.

GetDependenciesResource should return the resources the named resource depends on, consistent with GetDependencieseExpression. Today it appears to return the resources that depend on it.

Refreshing a deleted object by name, and then disconnecting, must work.

Today the cached and uncached paths disagree on a miss. In Groups.GetGroup the cached branch checks GroupInstances and throws Error_ParamNotExist, but the remote branch hands back whatever ClusterWmiHelpper.GetGroup returns. The current test relies on that: it asserts null for "NoGroup" on an uncached manager. ResourceTypes.GetResourceType is the same. Its uncached branch returns the helper's result with no null check. Callers therefore have to handle both a null and an exception for what is the same condition. I want a single rule: a missing name throws ClusterManagerException whichever path served it.

The fix is to keep the helper's result and check for null after the try/catch, then throw the same not-exist error the cache path uses. I could instead test the name with the Exist methods before fetching. I don't want that, because it doubles the WMI round trips. There is a second reason. ExistGroup and ExistResourceType currently catch every exception and return false, so a broken connection would show up as "does not exist". Those catch-alls should rethrow as ClusterManagerException with Error_MethodExecute. A genuine WMI failure then keeps its cause. The comment in ResourceTypes that describes the swallowing also has to change. The same null-check treatment probably applies to GetResource, GetNode, GetNetwork and GetNetworkInterface. That still needs a look in each collection class. The tests should cover every one of them with a bogus name, and on the cache-parameterised tests they should cover both modes.

GetDependenciesResource is the other mismatch. The existing assertions expect "Cluster Disk 2" to return "FS Share", and "FS IP Address" to return one item, so it currently answers "who depends on me". Meanwhile GetDependencieseExpression("FS Share") returns "[FS IP Address] and [Cluster Disk 2]". The names read as the same direction, so the method should return the dependencies. For "FS Share" that means FS IP Address then Cluster Disk 2, in that order, and a leaf disk gets an empty array. In the fault-injection test, the expression and disk lookups still throw, but GetDependenciesResource("FS Share") should return two items. The admin test that calls SetDependencies to "[FS IP Address]" must now assert that FS Share resolves to just FS IP Address.

The cache has its own problems. Disconnect sets NodeInstances to null twice and never clears ResourceTypeInstances, so a stale resource-type cache survives a disconnect. Refresh also overwrites dictionary entries, or swaps in a new dictionary, without disposing the objects it replaces. Connect and Disconnect dispose the whole cache, so Refresh should too, whether it replaces one name or rebuilds everything. The comments about old dictionary holders should say that they keep disposed contents.

The awkward edge case is refreshing a name that has since been deleted. When the name is already a key, the entry is replaced with the helper's result, and for a deleted group that is probably null. So a null can end up as a cached value. Any dispose helper that walks the values must skip nulls, or Disconnect would fail. The group test should delete "Later" elsewhere, refresh Groups with the name "Later", disconnect, and assert that IsConnected is false.

Because the lookup methods now throw where they used to return null or false, callers elsewhere that test for null, or rely on the old swallowing, probably need review.